When several info IDs are entered as a comma-separated list and sent to the target servers, the admin page stops and shows the "sent successfully" message after the first ID, so the rest never go out. Every listed record should be sent, and then one message should report the total number of successful sends.

Right now the send handler splits txtInfoId on commas and loops over the IDs. For each one it builds the JSON, posts it to every URL in txturl, and counts the responses whose "code" is "100". The sendSuccess counter is declared inside the loop body, and Function.AdminMsg is called at the end of each iteration. AdminMsg probably ends the response, which would explain why only the first ID gets sent. Even if it doesn't, the user would see one message per record, each with a count that restarted at zero.

I'll move sendSuccess above the ID loop and call AdminMsg once after the loop, so the count covers every ID and every URL. The count stays per-URL rather than per-record, since the increment stays inside the URL loop. A test should send two or more IDs to one or more URLs and check two things: every record arrives, and the reported total matches the number of "100" responses. I still need to check any early exits inside the loop, such as GetInfo returning null, to confirm they don't skip the final message.